Building the address part of a DIEF/PA record crashes in two cases: when the entity's address type is missing from the database, and when its name is shorter than three characters. The export should keep going and fill the street-type field with whatever text is available, or leave it empty, instead of failing.

Right now the code looks up the address type with DBGaldeZa.GetByKey<AddressType> using entidade.TipoEndereco. It then reads addressType.Name and takes Substring(0, 3) for _tipoLogradouro. That breaks in three ways. A lookup that finds nothing probably returns null, which throws a NullReferenceException. A null Name would fail the same way when Substring is called. A name shorter than three characters throws ArgumentOutOfRangeException. Any of these stops the whole record from being generated.

I'll null-propagate to the name, fall back to an empty string, and cut the substring length to the smaller of 3 and the string's length. That keeps the three-character abbreviation when the name is long enough, and quietly produces a shorter or empty value when it isn't. I considered skipping the record or throwing a clearer error instead. I'm not doing that, because the other address fields are still worth emitting.

Tests should cover a missing address type, which gives an empty value. A two-character name should come back unchanged. A normal name should be cut to three characters.